The interactive text element no longer builds against the current shared element, page-layout and formatting libraries. It still uses old names for border sides, page units, allowed transformations and label sizing modes, and old signatures for the formatter's parse and format calls. It also hits an ambiguous PropertyDescriptor reference. The element should compile again and keep its behavior: the same default border, 0.7 mm padding, default size, legacy-file padding handling, value parsing and formatting, and fixed, non-auto sizing. The sibling interactive elements need the same treatment so the whole set builds together.

The InteractiveTextElement file uses identifiers that the shared libraries no longer offer. The default border is built from BorderType.LeftBorder, TopBorder, RightBorder and BottomBorder. Padding and the default size use PageUnit.Millimeters. The constructor passes AllowedTransformation.Move | AllowedTransformation.HorizontalResize to the base class. AutoSizeMode returns LabelSizeMode.FixedSize. Formatter.ParseValue and Formatter.TryFormat are called with only a value and CultureInfo.CurrentCulture. The neighbouring elements show the same drift in different spellings: PageUnit.mm, Globals.PageUnit.mm, PageUnit.Millimeter, LabelSizeMode.NoAutoSize, LabelSizeMode.Fixed, AllowedTransformation.Ratio_Size_Padding. So the fix is a cleanup across all of them, not one rename in one file.

For each stale name I pick the current member that keeps the meaning. The four border flags become BorderType.Left, Top, Right and Bottom, still combined so the default border closes on all sides with a black 0.1 pen. Every millimetre unit becomes PageUnit.Mm. That covers the 0.7 mm default padding, the 35 by 6 default size, and the legacyPad value built during legacy deserialization. The size mode becomes LabelSizeMode.None, the same value the check box and button elements move to, so the text element still does not auto-size.

The transformation flags need more care. The old value allowed moving and horizontal resizing only. The nearest current members appear to be Location and Size, and I am combining them. Size is probably a general resize and may allow vertical resizing as well. I still need to check whether the library has a horizontal-only option, or whether the text element's fixed height is enforced somewhere else. Otherwise this could change how the element behaves in the designer.

The formatter now takes a third argument in both ParseValue and TryFormat. I pass null in both places, in the value setter and in the recalculation of _Value. I expect null to keep the earlier culture-only behavior, but I still need to confirm what that parameter means and that null is accepted. The surrounding logic stays as it is. Catalog entries still bypass the parser, an empty entry still writes null to the system variable, and a null CalculatedValue still gives a null _Value before the AppliesStyle branch rebuilds the background.

The PropertyDescriptor clash probably comes from System.ComponentModel and Zenlelio.WELVIREL.PiWeb.PropertyGrid both being imported, since both define the type. A using alias that points PropertyDescriptor at the PropertyGrid type settles it without rewriting every reference in the property-adjust code. The other interactive elements, and the new GaugeParameters class, get the same alias. The InteractiveSelritraImageElement file has its own renames, such as the DataBindingCondition kind and DynamicImageKind.FromCadModel. It also fixes a pen that was registered against YValuePlotElementBase. Those go in with this work but are separate from the text element.

A test should construct an InteractiveTextElement and check its defaults. The border should cover all four sides with a 0.1 pen, the padding should be 0.7 mm on every side, the size should be 35 by 6 mm, and AutoSizeMode should be None. It should load a legacy file with a zero left padding and confirm it comes back as 0.7 mm, with the border width rule unchanged: a width of exactly 1 becomes a 0.1 mm hairline, anything else is scaled by 25.4/96. With a formatter attached, it should check that an entered string is parsed into the system variable, that an empty string writes null, and that a calculated value formats back to text. Finally, it should check which transformations the designer now allows, so any widening to vertical resize is noticed.